The result screen's share button does not reliably share the screenshot that was just taken. It always points at a fixed path under the persistent data folder, "Share/lastResult.jpg". The screenshot camera decides for itself where it saves the picture, so if that location differs, the player shares a missing or stale image. The share button should send exactly the file the screenshot camera wrote for this result. While in this area, the repeated "unpause and restore normal time scale" steps should be tidied so that starting, leaving and reviving all resume time the same way.

Right now OnScreenshot calls screenshotCamera.TakeScreenshot() and then SaveScreenShotToFile(), and it ignores whatever that returns. ShareScreenshot then builds its own path by joining Application.persistentDataPath with "/Share/lastResult.jpg". That string duplicates knowledge that belongs to the screenshot camera. If the camera's filename or folder ever differs, the share call hands NativeShare a file that doesn't exist or an old one. SaveScreenShotToFile probably already returns the saved path, so I'll check its signature. I'll store that return value in a new screenshotFile field and pass it straight to NativeShare. I prefer this over keeping the hardcoded path and trying to keep it in sync, because the camera owns the location.

One edge case is sharing before any screenshot was taken in the session. screenshotFile would then be null. isScreenshotTaken already exists, so the share button is probably only reachable after OnScreenshot. Still, I'll look at how the button is enabled, since previously a stale file might have been shared where now null would be. Because I never clear the field on a new game, a later share would also reuse the previous path until OnScreenshot runs again.

Separately, four places set isPaused = false and Time.timeScale = 1f inline: Resume, the new-game path, the back-to-home path, and OnRevive. I'll pull those two lines into a private RunTime helper. Resume keeps raising GAME_PAUSE(false) after calling it, and the other three stay silent as before. A test should check that ShareScreenshot passes exactly the path returned by SaveScreenShotToFile. It should also check that after Resume, OnRevive, and the new-game and home flows, time scale is 1 and the game is unpaused, with only Resume raising the pause event.